Some local names in the interaction service dialog code read poorly or mislead. The local holding the open-log button is PascalCase, unlike the other locals. The text-field handler in the input dialog is named as if it reacts to the dialog changing, when it reacts to text edits. The value awaited from a dialog's ShowAsync is called a command token, though it is the dialog result. These names slow down anyone reading or changing the dialog flows. Rename them to match what they hold and the usual camelCase style. Behaviour must stay exactly the same.

In the error dialog, the code takes the last Button under contentPanel to find the open-log button. It stores it in a local named LogsButton, wires Click to OpenLogMessages, and unwires it after ShowAsync completes. Nearby locals such as copyButton are camelCase, so LogsButton stands out and looks like a property or a type. I'll rename it logsButton in both the subscribe and unsubscribe places. The comment saying the open-log button must stay last in the XAML still holds as written.

In the input dialog, OnPinChanged handles PasswordChanged on pinBox. The text-field counterpart is called OnDialogChanged, yet it is a TextChangedEventArgs handler on textField that enables the primary button when the text isn't blank. OnTextChanged says what it listens to and pairs naturally with OnPinChanged. The name appears in three places: the local function, the += and the -=. All three have to change together, or the unsubscribe would refer to a different name and fail to compile. A mismatch would not silently leave a handler attached. I'm keeping it a local function rather than turning it into a lambda, because the -= needs the same delegate identity to detach.

In the command dialog, the value from awaiting asyncOperation is a ContentDialogResult, which the switch maps to primaryCommand, secondaryCommand or cancelCommand. Calling it commandToken suggests it is already one of those commands, which confuses the switch. dialogResult matches its type and intent. The ordering stays as it is: ShowAsync is started, BringWindowToFront runs, and only then is the result awaited.

None of this changes runtime behaviour, so the compiler is the main check. Existing tests around these dialogs, if any, should still pass unchanged. Tests worth having would pin down three things: the input dialog's primary button toggling as text goes blank and non-blank, the log button opening the logs, and each ContentDialogResult mapping to the right command, with Close and Escape giving null when no cancel command was supplied.